The main mail window does not fit the rest of the mail module. It is still declared as frmMainEmailWindow2. It is built around WinSpeechPipeServerService and SpeakService2, and it pulls in namespaces the module does not use: NetSpell, Conversation, iRead, List, TalkSazz and the WinSpeech family. The other mail forms take a WinSpeechService2 from Fenvitra.Communication, so the window has to take that too. Sending is also wrong. The To box now shows the picked contact's name, but the outgoing mail is addressed with that visible text, so it does not reach the contact.

Right now the window is declared as partial class frmMainEmailWindow2. Its constructors and its WsService property take a WinSpeechPipeServerService. The speech wrapper is a SpeakService2, built once in the last constructor and rebuilt in the WsService setter, because it holds the pipe service it was made with. The start-page announcement passes WinSpeechMessageTypeEnums.NotificationMessage. Around all of this sit usings for NetSpell, Fenvitra.Conversation, iRead, List, TalkSazz and WinSpeech, including its Communication and Enums namespaces.

The rest of the mail module uses a different speech layer. frmShowAttachment and frmPhraseList take a WinSpeechService2 from Fenvitra.Communication. A separate partial file declares frmMainEmailWindow, without the 2, and adds the phrase list, printing, list speech and window-title helpers. For those parts to join this class, the name has to be frmMainEmailWindow. So I rename the class and all three constructors. I change the service type in the constructors and in WsService to WinSpeechService2, and build SpeakService in both places where SpeakService2 is built today. The constructor chaining stays the same: the shorter overloads still fill in an empty user name and an empty talk-settings path. I drop the usings that no longer resolve and add Fenvitra.Communication. The message-type argument to Speak becomes wsMessages.mMessages.wsInPgm_SpeakMessage. I still need to check that this value means the same kind of spoken notice and that SpeakService.Speak accepts it together with BeepStyle.FirstInList. Every other Speak call in the file probably needs the same swap.

I also remove the `components` field. With the class name changed, the designer part of frmMainEmailWindow probably declares its own `components`, and a second one here would not compile. I need to confirm that. The `this.` prefixes on the path and settings-filename assignments are only tidying and do not change behaviour. The order of work in the last constructor stays as it is: the fields are set, then InitializeComponent runs, then the speech service is built, then the settings are loaded before UpdateFormFromSettings and before the folder checks that read paths from them.

Sending needs a real fix. The send code calls message1.To.Add(this.txtOutboxTo.Text). That used to work because MailAddressCollection.Add accepts a comma-separated list of typed addresses. Now the To box shows the picked contact's name, so the name gets parsed as an address. It either throws or addresses the mail wrongly. The contact's address is kept in the box's Tag, so the mail should be addressed with that. This only works if whatever fills the To box sets Tag every time it sets the name. I have to check that path, and also check what happens when the box is cleared or the user types into it, because Tag may be null or out of date. Reading Tag also means the comma-separated list no longer applies, so I need to check whether anything still depends on typing several addresses.

Other code may also change. Anything that constructs frmMainEmailWindow2 or passes a WinSpeechPipeServerService to it has to move to the new name and the new service type. That is probably the main program window, and it needs a look. The resource keys used here, such as s_StartPage, are unchanged.

A test should check that the mail window builds and shows when given a WinSpeechService2. It should check that setting WsService rebuilds the speech service with the new instance. It should check that picking a contact and sending addresses the mail with the address from Tag, not the name. It should also check that the start page is still announced with the first-in-list beep.